The Rec09 group record wrapper has no way to read or write its fields. Callers can create a group record but cannot set its type, name, number, circular-buffer and transfer flags, pretrigger time or trigger number, nor the paired max/min/pretrigger size limits. Without these, a measurement configuration containing groups cannot be built or inspected through the wrapper.

Today the group record class only has its constructor taking the underlying record and an empty private cleanup. The other Rec09 wrappers are getting the same treatment, with one-line properties that call Record.Get<T>() and Record.Set(value). That pattern probably keys the stored field on the calling member's name, so each property name has to match the record's field name exactly. I follow that pattern for the scalar fields: CircularBuffer, Transfer, GroupType as eGroupType, Name, Number, PretriggerTime and TriggerNumber.

The size limits are different. Each comes as an "active" flag plus a value, so I write them through methods that set both fields together and pass the field names explicitly ("MaxSizeActive"/"MaxSize" and the Min and Pretrigger equivalents). Separate properties could let one half be set without the other. Max and min sizes are uint and the pretrigger size is int, which probably mirrors the record schema, though that still needs a check. The new round-trip test should show that a group written with GroupType SingleShot, Name "Shots", Number 16 and SetMaxSize(true, 4096) reads back from a stream with those values.